Two fallback branches that place the rebar symbol carry the comment "rebar is parallel with xAxis". That wording misreads the case: the branch uses the x axis because the rebar runs square to the view, not because it lies along x. The comment should state this.

In both symbol-placement blocks, the else branch builds symbolTranslateLine from (0,0,0) to (1000,0,0). It takes symbolTranslateVector from that line's direction and rotates it a quarter turn to get direction. The first block uses (-Y, X, Z) and the second uses (Y, -X, Z). The existing comment says the rebar is parallel with the x axis. That reads as a statement about the rebar's geometry. The code instead picks the x axis because it needs some in-plane direction for a bar whose own direction is probably unusable in this view, most likely because it points into the view.

I am only rewording the comment, to "rebar runs square to the view, so take the direction of the x axis". I use the same text in both places so the two mirrored branches stay consistent. I leave the code alone, so behaviour does not change and no test is needed. I should still read the matching if conditions to confirm that the new wording describes them accurately.